Some local variable names in the photo and category-picker code in the Solritra namespace are confusing. One is called a "label" string when it names an image view. Others carry numeric suffixes like "2" and "1" that say nothing about their role. Rename them so a reader can tell what each variable holds without working it out. Behaviour should stay exactly the same.

Three places use names that mislead. In the image-selection handler, `imageLabelString` builds "image{N}" from `selectedImageId` and is used to find a `CachedImage` in `photoLayout`, so "Label" is wrong and the name should just be `imageString`. In the picker selection handler, the code bumps the picker's `StyleId` level by one and looks up the following picker to fill with subcategories. Calling that `categoryString2`/`categoryPicker2` hides the "next level" meaning, so `nextCategoryString` and `nextCategoryPicker` fit better. In the loop that hides pickers from `level + 1` through 6, `categoryPicker1` is a plain loop-local, and `categoryPicker` reads naturally next to `categoryPickerString`.

These are pure local renames, so the only risk is a clash with an existing name in the same scope. I still need to check that no `categoryPicker` field or local is in scope in that method, and that no other `imageString` or `nextCategory*` exists in the enclosing lambdas. The format strings, `FindByName` lookups, loop bounds and `ShowSubcategory` arguments stay unchanged. No new test is needed. A build plus a quick manual pass over picture selection and cascading category pickers confirms nothing moved.